The generated table-row classes split each data row on a literal tab character embedded in a char literal. It is invisible and easily lost or turned into spaces by editors or reformatting, which silently breaks parsing. The separator should be visible and unambiguous so the code stays correct and readable.

Each row class works in one of two modes. In deferred mode it keeps the raw dataRow and parses only the ID, taking the text before the first tab via IndexOf. Otherwise it splits the row on tabs and fills every field, and Init does the same split later. In every place the separator is written as a char literal holding an actual tab byte. That looks like whitespace, is hard to review, and would break quietly if an editor expanded tabs. I want the escape '\t' in each IndexOf and Split call. The behaviour stays the same because it is the same character.

The same literal shows up in many sibling classes, so all of them need the same edit. That includes the one that uses int.Parse and strFileds, and probably the generator template that emits these files, which still needs a look. The edge cases don't change: a row without a tab still throws in deferred mode because IndexOf returns -1. A test should parse a known tab-separated row in both modes and check that ID and the other fields come out identical.